Several XML documentation comments in the form code close their summary with a malformed line, "/// /// </summary>", with the triple-slash marker doubled. The methods affected are the open, compress and decompress button handlers, the compress and decompress execution methods, the list-writing method, the message-box helper and the startup lock method. The program's Main entry point has the same problem. The doubled prefix puts stray text inside each summary, so tooltips and generated documentation look wrong. Each summary should close cleanly. No behaviour should change.

Each affected doc comment starts with a normal "/// <summary>" line and a one-line Japanese description. Then it ends with "/// /// </summary>". The compiler strips only the first "///". The second one stays inside the XML as literal text before the closing tag. The markup is still well-formed, so this probably builds without a warning, and the bug has gone unnoticed. The result is that IntelliSense and any generated XML docs show a trailing "///" in each summary. The cause looks like a slip that was copy-pasted into the same spot in every comment. That also explains why it turns up in the Main entry point's comment in the other file.

The fix is just to delete the extra "/// " so each closing line reads "/// </summary>". I will keep the descriptions and the param tags exactly as they are. I could also rewrite or translate the summaries, or add returns tags to asyuku_kaisi and kaitou_kaisi, which return int. Both are outside this task, and keeping the edit to one text correction keeps it easy to review. I also won't touch the odd indentation of the summary bodies. Some have three leading spaces, some two and some one, and that does not affect the output.

The only risk is missing an occurrence, so I'll search the whole project for "/// ///". The occurrences shown are in this form file and the entry-point file. No code changes, so no behaviour test applies. The check is that the project still builds, and that if XML doc output is turned on, each member's summary holds only its description, with no stray "///".